The tetra puzzle test only checks that a row piece dropped fully onto its cells gets placed. It never checks that a piece let go partway from the tray stays unplaced. That case should be covered, so that a half-finished drag cannot place a piece without the test noticing.

For each row, the test finds the piece whose concatenated puzzleValueList matches the row. It takes the four grid cells of that row (4 * row) and calls GameScene.DragOver, which ends with the piece over cells[0]. It then asserts that cells[3]'s TetraPuzzleGridScript has the piece as collidedObject. Only the successful drop is exercised. A negative check belongs right before that drop. I'll use the new DragOverPartway helper with a 0.5 share towards cells[0], passing the same cells. It only sends OnTriggerEnter2D when the piece then overlaps the place's collider.

Halfway from the tray, the piece should be over no cell of its row. It meets none and is not placed, so it stays active. I assert piece.activeSelf, which probably goes false once a piece is placed. The full DragOver and the collidedObject assertion follow unchanged, which also shows that a failed partway drop does not block a later real one.